When the data store is saved, only its current Visa info and Tulip param entries are written to the registry. Entries that were deleted in memory stay under the VisaInfo and Params subkeys and come back on the next load. Saving should make the registry match the in-memory set exactly, so that a deleted entry stays deleted. A related key-listing method should also return the values stored at the root, not only its subkeys.

The save path runs through the keys from elements.AllVisaInfoKeys (into visaKeys) and elements.AllTulipParamKeys (into paramKeys). It calls SaveVisaInfo or SaveTulipParamInfo for each one. That only adds or overwrites values. Nothing removes a registry value whose key is no longer in the collection, so stale entries persist. The fix is cheapest right after each save loop. I open the "VisaInfo" and "Params" subkeys and read GetValueNames. I delete any name that is not in the key set I just saved. The comparison uses StringComparer.OrdinalIgnoreCase because registry value names are case-insensitive, and a case-only mismatch must not delete a live entry. OpenSubkey can return null on a fresh store, so I skip the prune in that case. I prefer this to deleting and recreating the whole subkey: it leaves unchanged values alone and avoids a window where everything has been removed. I still need to check that both save methods store their data as values directly under those subkeys; if they store it as nested subkeys, pruning by value names would miss it.

The method that lists keys with root.GetSubKeyNames misses entries stored as values at the root, so I append root.GetValueNames as well. Tests should save, remove an entry, save again and reload, then assert the entry is gone while the others survive.